Several MonoBehaviours that react to Heavy float messages have confusing code. The DOTween setter lambdas name their parameter `Matrix4x4`, which hides the Unity type and misleads readers. `Start` also copies `heavyWrapper` into a pointless `recv` local before subscribing. Both should read plainly, with no change in behaviour.

In ChangeTreeColors, the snare branch sets `morph` to 1 and then tweens it back to 0 over `morphDuration`. The setter lambda calls its float parameter `Matrix4x4`. That compiles, but it shadows the UnityEngine type name and makes the line look as if it deals with matrices. I'll rename the parameter to `x`, which is the usual DOTween getter/setter idiom. The tween target and duration stay exactly as they are. `Start` copies `heavyWrapper` into a local `recv` only to add `onHeavyFloatMessage` to `FloatReceivedCallback`. The alias adds nothing, so I'll subscribe on the field directly.

The same pattern shows up in RalsalixBinaryBackground, RalsalixLandscape and RalsalixCarCrushers, so I'll clean those up together to keep them consistent. The `RegisterSendHook` calls in those classes stay where they are. This is a pure refactor, so there is no new behaviour to test. A quick check would be that the flash still fades from 1 to 0 on each snare and that the callbacks still fire once per message.